The migration that should add a clinic logo is empty, so applying migrations leaves the Clinics table without a Logo column while the model probably expects one. It needs to add a required Logo to Clinics, give existing clinics a usable value, and remove the column cleanly when rolled back.

Right now this migration class is an empty body. Migrating through it changes nothing in the database, so Clinics.Logo never gets created. Several sibling migrations in the project have the same gap and are being filled in alongside it. I'll write Up so it adds Logo as a non-nullable nvarchar(max). Existing rows need a value under NOT NULL, so I'll default them to an empty string. Making the column nullable would be looser, but it probably wouldn't match a model that treats Logo as required. Down just drops the column. That throws away any logos stored since, which is the normal cost of rolling back.

Before I rely on the snapshot and the Clinic entity, I still need to check that they declare Logo with this type and nullability. Otherwise the next scaffolded migration will show a spurious diff. For tests: apply then revert against a database that already has clinic rows. Existing rows should read back an empty Logo, and after Down the column should be gone.